The reported claim model's properties (claim ID, claim number, status, incident date, creation date, policy number) can be set but not read. So anything binding to them or serializing them gets nothing back, and claim details cannot be shown. These values need to be readable.

Right now ClaimId, ClaimNumber, Status, DateTimeOfIncident, CreatedOn and PolicyNumber are write-only. Each setter stores into its backing field, such as _claimId or _claimNumber, but nothing reads it back. Json.NET can fill them on deserialization. Xamarin.Forms bindings need a getter, though, and so does serializing the object or reading a value from view-model code. The sibling models have the same gap, and the details view model is growing getters too, so this file is part of a wider sweep.

The fix is a plain expression-bodied getter on each property that returns the existing backing field. That leaves the JsonProperty names and setter behaviour exactly as they are. I'm not converting these to auto-properties, because the setters may do more than assign and I don't want to disturb that. A test should deserialize a sample payload, read back each of the six properties and check the values, including Status mapped from "ReservesClosed" and ClaimId from "ID". It should also round-trip through serialization to confirm those names survive.